The RS232 protocol class TALREBEX_232_RC_V12 carries stale using directives (LorlaTec.Enum, LorlaTec.Views.Windows), as do its sibling protocol classes. The class also can't be extended from a second source file. Clean up the imports and let the class's members be split across files, consistent with the other protocol classes.

TALREBEX_232_RC_V12 derives from RS232Protocal and is declared as a plain class. Its file imports LorlaTec.Enum and LorlaTec.Views.Windows. Nothing in this class probably uses either, and a Views import inside a protocol class pulls UI namespaces where they don't belong. The same pattern shows up across the other 232 and 485 protocol files. In those files I'm dropping stale usings and marking TALREBEX_232_YW_V10, TALREBEX_232_JALRENIA_V10, BS_PACE_232_PC_V10, HS001_PC_232_BP_UN_DATA_V39 and others as partial, so this class should follow the same shape.

Making the class partial changes no behaviour. It only lets another file add members to it. I still need to check that no type from the two dropped namespaces is referenced elsewhere in the class. If one is, the build will fail, so the real check is a clean compile. Any later file that adds to this class must use the same namespace and either the same base class or no base class. A protocol test should confirm that the initialization commands and the index-based pack actions behave the same as before.